The UseShoulder handlers take their tracked-person argument under the name obj. That says nothing about what it is. These methods read skeleton joints from that argument to drive the slice trail and the blade rotations. A reader has to work out that the argument is a tracked body before the joint indexing makes sense. The parameter should be named for what it represents, consistently across the handlers. Behaviour must not change.

In this file, UseShoulder takes an sl.ObjectDataSDK called obj. It reads joints from obj.skeletonJointPosition. One branch uses indices 14, 13 and 16. The other uses 7 and 6. The wrist position is mirrored and scaled to screen space for the trail. The wrist-above-elbow check feeds the isUp latch that sets mouseDown. The blade script has a method of the same name. Its argument is also called obj, and it reads indices 3, 6, 7, 13 and 14. The Chinese comment there lists the joints as body parts: head, spine, shoulders, elbows, hands. So the argument is a tracked person's skeleton, and "body" says that directly. "obj" reads like a generic object. I'm choosing a plain rename over a wrapper type or named joint constants. Those would also clarify things, but they widen the change beyond a readability fix.

Every use inside both methods has to follow the rename. That covers each skeletonJointPosition access in both branches here and in the blade handler. A missed one won't compile, so the build catches it. The parameter keeps its type and position. I'll probably still check whether any caller passes the argument by name; a call like that would break. The logic must not move at all. That includes the joint indices, the -pos.x*20f mapping, the -5.89 z, and the comparisons against elbowPos. The existing asymmetry between the two branches stays as it is. A test, if any, only needs to confirm identical mouseDown and screenRighpos outputs for the same joint inputs before and after.